Loading library spectra for a compound ID means handing each item's X and Y arrays to the compound-database library as ref arguments, though the library only fills them. The arrays should come back as plain outputs, so the call states that the library produces them rather than reads them.

In the loop that builds the LibSpectrumInfo list, each item gets its PrecursorIon (when not DBNull), and then m_cdbLib.GetSpectralPoints(Id, item.SpectrumId, ref item.XValues, ref item.YValues) fills the item's arrays. The comment explains that SpectrumId keeps its default when the database value was DBNull, and that the arrays are filled through ref. Nothing in this method reads XValues or YValues before the call, so ref only implies an input that is not there. The library's GetSpectralPoints signature is probably changing to out parameters together with this, and the call has to use out to match. The comment needs the same wording change.

Because XValues and YValues are passed by reference directly, they must stay fields on the item and not properties, since C# only allows variables there. That holds today, and it should stay that way. The DBNull SpectrumId case is unchanged. A test should check that every returned item has both arrays set by the call. A second test should cover a spectrum ID that still takes its default value.